The pairing slick form no longer builds, because the enum members it uses were renamed in the shared infrastructure. The course and round find options are now plain ID, the logo values are Logo1 and Logo2, and the report load status should report missing data rather than a load error. The form needs to compile against the current enums again and still pick the right course, round and logos. When no course or round is available, it should say there is no data.

In frmPairingSlick, GetCourse and GetRound take the selected combo value and pass it to m_objCourses.Find and m_objRounds.Find. They use the TournamentCourseID and TournamentRoundID members of the find enums, and those names are gone now. The combos are keyed on the tournament-level IDs, so the ID member is the match here, and it keeps the lookup the same. Mapping to CourseID would return the wrong course. The logo setup fetches the two images through MelviLorLogo. I move ELDETIA to Logo1 and Privonia to Logo2, keeping that order so each image still goes into the field it fills today.

The load-status branch runs when either the course combo or the round combo has no items. Today it sets ErrorLoading. I set it to NoData instead. An empty combo means the tournament has nothing to pair, which is not a real failure, and frmCourseStatistics is moving its cancelled-load path to NoData the same way. The only other option would be to keep ErrorLoading, if that member still exists. But whoever calls LoadStatus probably shows a different message for NoData, and that message is the right one here. I still need to check how the caller handles NoData.

The other forms are making the same renames (TPPScoringExists.AllRounds, TPPTournamentPlayerFind.ID, and others), so I will search the rest of the project for any old names still in use. For a test, I would select a round and a course and check that the objects found match the selected combo keys. I would also load with an empty round list and check that LoadStatus is NoData, and check that each logo field gets its own image.